The designer's shared helper class no longer fits the rest of the designer code. It sits in the Descriptors namespace, while its companions such as NamedValue and the button renderer types are moving to a common support namespace. Its method names also don't match what callers elsewhere expect. Graph cloning still passes a canvas factory along, and the canvas factory is being dropped across the designer. The string table is also reached under an old accessor name. I want the helper to live with the other support types under consistent names, with no canvas-factory plumbing, so the designer builds and stays coherent.

Today `ChartUtilities` is an internal sealed class with a private constructor in `GrapeCity.QuaveRen.Chart.Win.Descriptors`. It holds many unrelated helpers: combo box population, a routine that swaps a container's content, graph cloning, the `EnumItem` wrapper, Pascal-case splitting, unique item naming, the standard label formats and a marker refresh trick. `CopyGraph` serializes the source `SharpGraph` into an XML element and reads it back into the target with `Exchange.Persistence.FromXml`. It then assigns `DataSource` and `IsDesignMode`, and finally calls `target.SetCanvasFactory(source.CanvasFactory)`. Both display-text lookups go through `strings.ResourceManager`.

There are two needs. The first is placement. `NamedValue` is moving from Descriptors to `GrapeCity.QuaveRen.Chart.Win.Support`, and the button painter interface is now taken from Support as `IButtonRenderer`, so this helper class belongs there too. A name like `UiHelpers` describes it better than `ChartUtilities`. The second is the canvas factory. The 3D view-point projection control is dropping its `_canvasFactory` field and its `SetCanvasFactory` method, and it no longer pushes a factory into its preview `SharpGraph`. Copying the factory during a clone keeps alive a dependency the rest of the designer is abandoning. The same goes for `strings.ResourceManager`; the string table is now reached as `strings.Resources`. I also update the doc comment on the copy routine so it no longer promises that the canvas factory is carried over.

I'm renaming the members so they say what they do and match the names callers are moving to. `ReplaceChildControl` becomes `ReplaceContent` and `CopyGraph` becomes `CopyGraphSettings`, since only the serialized settings plus two properties travel. `EnumItem` becomes `TypedValueWrapper` and its `ResolveDisplayText` becomes `FormatValue`. The other renames are `SplitPascalCase` to `SplitCamelCase`, `ResolveItemName` to `GetUniqueItemName`, `GetStdLabelsFormats` to `GetPresetNames` and `ForceMarkerRefresh` to `RefreshMarker`. I could keep the old names as thin forwarders or leave a type alias in Descriptors. The class is internal and sealed, though, so no outside assembly depends on it, and forwarders would leave two vocabularies in the codebase. A clean rename is simpler.

The behaviour of each helper must not drift. `FormatValue` still falls back to `value.ToString()` when the resource lookup returns null or an empty string. The wrapper's `Equals` still compares against another wrapper by `Value` and has a separate branch for a raw value of the wrapped enum type. `GetUniqueItemName` still returns the base name unchanged when the editor or its `ItemList` is null. `CloneGraph` still builds a `SharpGraph(null)` and delegates to the copy routine, and the copy still restores the design-mode flag after loading the XML. The only behavioural change is that the clone no longer receives the source's canvas factory. That is intended, but any code that relied on the clone rendering through a custom canvas needs a look.

Every caller has to follow. Files that import Descriptors to reach this class need the Support namespace instead. Each call site of the renamed methods and the nested wrapper type needs updating, and so do any other `strings.ResourceManager` uses in the designer and `SetCanvasFactory` calls outside the projection control. I'll search the project for the old identifiers rather than trust the compiler alone, because name-based lookups such as resource key formats may hide references.

Tests should check four things. A cloned graph should carry the source's settings, data source and design-mode flag. `FormatValue` should return the localized text when a resource exists and the raw enum name when it doesn't. The wrapper should compare equal both to another wrapper with the same value and to the bare enum value. `GetUniqueItemName` should return the base name untouched for a null editor.